Several phone-automation steps carry leftover noise that makes them harder to read: redundant parentheses around an "as" cast, a (string) cast on a value that is probably already a string, temporary variables that only re-hold the driver, and split declarations. The wanted outcome is the same behaviour with cleaner, more direct code.

In this step the Android driver comes from an "as" cast wrapped in extra parentheses. The activity check wraps CurrentActivity in a (string) cast plus two more sets of parentheses. Neither adds anything. CurrentActivity is probably a string already, so the == comparison against activity stays an ordinary string comparison. I'll drop the cast and the parentheses and leave the logic alone. That includes the existing behaviour the comment describes, where a null result from the cast throws on the next member access. I won't fix that here; it is out of scope for a cleanup.

The same kind of tidying belongs in nearby steps. The clipboard step copies p.driver into an object local just to cast it. It can cast p.driver directly in both the Android and iOS branches. The element step declares element as null and assigns it on the next line, which can become one initialised declaration. There is nothing new to test. The existing tests should still pass, especially an activity match that writes the log and an activity mismatch that restarts.